A block of status values in this enumeration (Active, All, Available, Published, Unknown, Working, ACTIVE and others) has no serialization attribute, unlike the members around it such as New and Any. Repositories set and return these values, so a result carrying one of them probably fails to serialize or round-trip across the service boundary. Every member should be a serializable contract value, like the rest of the enum and the sibling enumerations in the same namespace that have the same gap.

The enum marks its older members, up to New = 4 and again from Any = 51, with EnumMember. The block between them sits under the comment "Members the repositories (017, 037, 054) name." and carries no attribute. Those members were added for repository code without joining the data contract. If the enum is a DataContract type, which the existing attributes suggest but I still need to confirm, the DataContractSerializer only handles values marked EnumMember. So an entity whose status is Published, Live or Unknown would probably throw at serialization time, or arrive unreadable on the client.

The simplest fix is an explicit EnumMember on each member, matching the style already used in the file. I don't want to drop the DataContract attribute or switch to a different serializer. That would change the wire contract for every existing value and break consumers. The same gap shows up in many sibling enumerations in this namespace (Heuristic, Standard, Git, PDF, NONE, and so on), and I'll fix them all together so the pattern stops leaking.

The aliases need care: AwaitingApproval = Awaiting, ACTIVE = Active, and similar aliases in other enums such as Git = GIT and PDF = Pdf. Marking two names that share one numeric value means the serializer has to pick a single name when writing. I need to check that it accepts duplicates and which name it emits, because a client may send ACTIVE and get back Active. The numbering also has gaps, at 8, 29 and 38, which I'll leave alone since renumbering would break stored values. A test should round-trip every defined value of each touched enum through the DataContractSerializer, and should pin down how the alias pairs come back.